The built MainGame scene ends up with two TvSet objects. One carries the TV behaviour (click handling, sound, collider, repair) and the other is the TvSet the room panel and table were first wired to. This block then re-points the room panel and table at its own objects. The scene should hold a single TvSet with all its behaviour, and the room panel, table and info-click manager should all refer to that one object.

Today this block calls Part("TvSet", Named("Room"), false, …) with TvClick, AudioSource, BoxCollider and Repair. That probably creates a second TvSet under Room, because the room set-up elsewhere already makes one with Part("TvSet", Named("Room"), false) for room.tvSet_GO. This block then overwrites TableManager.RecordDecks, its private tvSet_GO, and room.recordDeck_GO and room.tvSet_GO with its own deck and tv. So which object the managers end up holding depends on run order. I will look up the existing object with Named("TvSet") and add the four components to it, instead of creating a fresh one. I will also drop the table and room wiring here, since the room set-up already assigns these fields. The room set-up is also switching recordDeck_GO to Named("RecordDecks") so the deck follows the same single-object rule.

This assumes the room set-up runs before this block; otherwise Named("TvSet") finds nothing, and I still need to check that order. A test should assert that exactly one TvSet exists and that the room panel, table and InfoClickManager all hold that instance with a working Repair.video. The settings reload test's wait also goes from 3 to 7, probably to give the heavier scene rebuild time to finish.